Auto-retry keeps re-running suspended steps of process instances that are no longer running. For example, a cancelled instance still holds a step suspended on error, and retrying it would resume work the user deliberately stopped. Only steps of running instances should be retried.

Today SuspendedInstances picks every worker instance whose status is SuspendedDueToError or SuspendedDueToTaskError, whatever state its main instance is in. Cancelling an instance terminates its running steps but probably leaves a suspended step as it is. So RetryDue, and likely ResetAutoRetry, would pick that step up again and advance a process that was cancelled. I filter on the parent main instance through the cf_bp_main_instances navigation and require it to be Running, casting the RoutingMainInstanceStatus enum to int so the comparison still translates to SQL. I prefer this to changing worker statuses on cancel. It keeps the cancelled record intact and covers any other non-running main status, such as completed or terminated.

Other callers of SuspendedInstances still need a look, so that counts or listings built on it do not start excluding steps unexpectedly. Tests should cover two cases. In the first, a cancelled instance with a suspended step is never retried. In the second, a running instance whose web hook failed with 400 is driven to Completed by ResetAutoRetry once the endpoint answers 200, which takes two calls in total.